The V10Preview1 subscription for bill cheque point-of-sale resolving still names its order and point-of-sale types under the old Front.Api namespace. The rest of the API layer now uses IxteMex.Api. This signature should match, so the code reads the same everywhere and does not depend on the old name.

SubscribeOnBillChequePosResolving takes an IRemotableFunc from a tuple of order and isPreliminaryCheque to a point of sale. It spells out both types as Front.Api.Data.Orders.IOrder and Front.Api.Data.Organization.IPointOfSale, fully qualified. Other subscription and service signatures in this layer are being moved to IxteMex.Api.Data.* and IxteMex.Api.UI.*. Among them are the V10Preview2 delivery, card-scanned and payment-added subscriptions and OperationServiceInternal. This method is one of the leftovers.

I keep the fully qualified form instead of relying on a using directive. The rest of the project does the same, and that form avoids any clash with other IOrder types that may be in scope. The handler is passed straight to Subscribe with billChequePosResolvingSubscriptions. I need to check that the collection's element type resolves to the same IxteMex types, or the generic arguments will not match. Building the project should be enough to confirm that. A test can subscribe a handler, check that HasBillChequePosResolvingHandlers becomes true, and check that it goes false again after the handler is disposed.